The eDentalObject enum uses inconsistent, shouty names for the jaw flags: JAW_UPPER/JAW_LOWER in some places and UPPER/LOWER in others. Callers should use one readable naming scheme, so jaw checks read the same everywhere and stay easy to maintain.

In this file, two spots refer to the jaw flags by their old names. The refinement step only refines meshes flagged with JAW_UPPER or JAW_LOWER. The transform lookup compares the jaw against JAW_LOWER to choose between the lower and upper origin-to-marker transforms. The enum is being moved to Pascal-style names: Upper and Lower for the jaw bits, and names like Upper_Jaw_UMesh for meshes. So these references have to follow, or the file will not compile. I only rename here. The HasFlag checks, the equality comparison and the fallback to the upper transform keep their logic as it is.

The TRANSFORM_* members keep their names in these lines. Other files are renamed in the same pass, including view models and the renderer position enum. Whether anything else still uses the old names is probably worth a search. A test should check that a lower-jaw mesh is still refined and that it still maps to TRANSFORM_LOWERJAW_ORIGIN2MARKER.